When the new purchase/sale inventory form (frmComprasVentasInventarioNueva) is opened the usual way, with just an image and a document type, its article search leaves out kits. Users who want to put a kit on a document cannot find it there. By default the form should offer every article type, kits included. Callers that ask for a specific article type should still get only that type.

The form defaults its article search type to TodosSinKits in two places: the initializer of _TipoBusquedaArticulos and the two-argument constructor, which passes that value to Constructor. Every document opened through that constructor therefore runs its article lookups without kits. The fix is to make Todos the default in both places. The field initializer and the argument passed to Constructor have to agree, otherwise whichever one Constructor does not overwrite decides the filter. The overload that takes an explicit article type keeps honouring what its caller passes, so screens that deliberately exclude kits keep doing so.

I'm not adding a new overload or a configuration flag. Kits should simply be part of the default search, and changing the default keeps every existing call site the same. The same batch of work renames several clsInfoArticulos and clsInfoComprasVentas enum members elsewhere, such as _Articulos becoming Articulo. I still need to check whether TodosSinKits stays in the enum and which callers still pass it. A test should open the form through the two-argument constructor and confirm that a kit shows up in the article search. It should also confirm that passing TodosSinKits explicitly still hides kits.